Sending a command to the GSM modem can fail with a null reference or a write to the wrong port when the serial port is closed or replaced mid-send, for example during a disconnect or reconnect. Each send, including the Ctrl+Z terminator, should use one consistent port throughout.

Both send paths write to the modem through the `_serialPort` field. That includes the branch that sends a single 0x1A byte for Ctrl+Z and the branch that strips CR/LF and appends "\r". In the first path the field is dereferenced with `!`, which only silences the compiler. Because the field can probably be cleared or swapped by another thread while a command is in flight, any open or null check done earlier in the method says nothing about the value read at the moment of `Write`. The result is an intermittent NullReferenceException, or a write to a port other than the one that was checked.

The fix is to write through the local `sp` reference in both methods. It is probably captured and validated earlier in each method, so I still need to confirm it is assigned before these writes. Adding a lock around every write would be heavier and could block on a slow port. Re-checking the field just before each write would still leave a gap. Log text and command cleanup stay as they are. A test should null out or replace `_serialPort` after the check but before the write, and assert that the write either reaches the captured port or goes through the existing catch, with no unhandled exception. It should cover both the ^Z branch and the normal-command branch.